The log-day calculation class in the ELD service still tests duty statuses against the old upper-case status constants, mixing bare `StatusCode` with `ELDConstants.StatusCode`. The rest of the service now works with one shared duty-status type using different names, including the new service, the trip pairing and the tests. Because of this mismatch, the daily totals cannot be built or run alongside the rest. The calculation should read the same shared status values. A day's off-duty, on-duty, driving, sleeper, yard-move and personal-use minutes, its distance and its signature record should come out as they do today.

The day calculation resets `lastKnownStatus` and `lastStatusBeforeThisEntry` to off duty at midnight and walks the day's log items. It opens or continues a distance segment whenever an item's status means the vehicle is moving. `assignTimeToAccumulator` adds each interval to buckets by status. A second switch folds edited and assumed statuses into the basic duty statuses the buckets understand. The per-bucket getters add the time since `lastStatusTime` for the day still in progress, based on `lastKnownStatus`, and the signature logic creates a signature log item. Every one of these places names statuses through the old constants, sometimes as bare `StatusCode.X` and sometimes as `ELDConstants.StatusCode.X`.

The shared type now uses PascalCase names, such as `StatusCode.OffDuty`, `LogIn` and `Driving`. The old constants therefore no longer line up with what callers store in `ELDDriverLogItem.Status`. I will rewrite each reference to the matching member rather than keep an alias layer of old names mapped onto the new ones. An alias would leave two vocabularies alive, and this class would be the only one still using the old names.

Most of the mapping is direct. Off duty, on duty and driving keep their meaning. `ON_DUTY_REST` becomes `SleeperBerth` and still counts toward on-duty and break minutes. `YARD_MOVE` becomes `YardMoveOn`, still counted as on duty and yard-move time. `PERSONAL_CONVEYANCE` becomes `PersonalUseOn`, still counted as off duty and personal-conveyance time. `DRIVER_SIGNATURE` becomes `Signature` in both places that build the signature record. The folded statuses map as follows: `OilFieldOffDuty` and `PersonalUseOff` to off duty, `UnauthorizedOnDuty` and `YardMoveOff` to on duty, `UnauthorizedDriving` to driving, and `ExemptDriving` to on duty. `ExemptDriving` also takes the old `ATOS_YM_IOTHER` slot in the moving-status check, so it still opens a distance segment.

Two old values have no counterpart. `NO_STATUS` is gone, so I drop it from the pass-through cases of the folding switch and from the accumulator comment. That comment becomes simply "statuses not listed here add time to no bucket". Any status the folding switch does not list now falls through to whatever `returnStatus` starts as, which I need to check. The bare `INTERMEDIATE_LOG` also has no match. The moving-status check keeps only the conventional and reduced-precision intermediate logs, as `IntermediateLogConventional` and `IntermediateLogReduced`.

The in-progress getters keep their groupings and only get the new names. On-duty-plus-driving uses `OnDuty` and `Driving`. On-duty-not-driving uses `OnDuty` and `YardMoveOn`. Off duty uses `OffDuty` and `PersonalUseOn`, and there are single-status checks for personal use, yard move, driving and sleeper. The midnight reset keeps `lastKnownStatus` at off duty. Beyond this class, any other code still on `ELDConstants.StatusCode` will probably need the same treatment, and the compiler will find it.

A test should build a day with known items, for example on duty, then driving, then sleeper berth, then personal use and yard move. It should assert each bucket's minutes, including the doubled counting of yard move into on duty and of personal use into off duty. It should check that driving, an intermediate log and exempt driving each extend the distance and that off duty ends a segment. It should check that an unauthorized on-duty item lands in the on-duty bucket, and that the signature record carries the `Signature` status. A case for the current day should confirm that the getter for the last known status adds the live time since `lastStatusTime`.